In MainController, backToLaunch() has an empty body, so callers that expect to go back to the launch flow get no effect. It should behave like backToLaunchToCheckUser() and route through the user-check path. The local variables that hold the current user's car list and copilot list also need to match the types that AppUserDataManager now returns.

Today backToLaunch() does nothing, so every caller silently skips returning to launch. Right below it sits backToLaunchToCheckUser(), which is the existing way back. Having backToLaunch delegate to it is the smallest fix and avoids a second, drifting copy of the same logic. I still need to look at backToLaunchToCheckUser itself to confirm it is the full return to launch these callers want, and not something narrower.

Separately, getCarByPk, getCarById and the copilot code that uses carModel.id declare their locals as CarListModel and CopilotListModel. The change reads as if AppUserDataManager.curUserCarList() and curUserCopilotList() now return AppUserCarList and AppUserCopilotList. So these declarations must take the new types. That only compiles if getMaxLevelCarByPk, getCarModelById and getCopilotByCarId still exist on those types with the same signatures, and I should check that. A test should pin down that calling backToLaunch reaches the check-user path, and that the car and copilot lookups return the same results as before.